The Jailbird weapon code sends its hit and dash network events under the old event names `Hit` and `Dash`. The network message set now uses clearer names for these events. The weapon should send the same two messages under the current names, so that peers still play the hit sound and start the dash.

Right now the melee swing ends by setting the `shovelHit` trigger and calling `JailbirdNet.Send` with `Ev.Hit`, `NetworkObjectId` and either -1 (something was struck) or the first wall's surface index. The alt-fire path turns off `LocalSlowLook` and sends `Ev.Dash`. The event enum is being renamed so each name says what the event does. `Hit` becomes `HitSound`, because the receiver probably only plays the sound for the surface. `Dash` becomes `DashStart`, because it marks the beginning of the dash, not its hits or its drift to a stop. Once the enum changes, these two call sites stop compiling, so they have to follow.

I keep the payloads exactly as they are: the -1 versus surface convention and the bare object id for the dash. Only the names change. I still need to check that the `JailbirdNet` receive side matches these new names. A test should confirm that a struck swing sends `HitSound` with -1, a wall-only swing sends the surface index, and starting the dash sends `DashStart` once.